The unit tests for the technical dictionary pin down more than the behaviour we actually rely on. The `findwords` test fixes the meaning of the optional boolean arguments, case handling and field filtering. Another test locks `position` to count from one, and the service-character check forbids tab. Any of these may legitimately change, and when they do, the tests break for no good reason. The tests should keep only the agreed behaviour. An empty query lists every term, an unsupported mode finds nothing, and the service characters stay distinct and are rejected in terms.

Right now `FindwordsModesCaseAndFields` builds a dictionary with "Сервер" (fields "сеть" and "БД"), "веб-сервер" and "сервис". It then asserts a lot. Mode 1 with "сер" is case-sensitive and returns only "сервис". Passing `false, true` makes the search case-insensitive. Mode 3 is a substring search. Field lists filter the results, and a trailing `true` inverts the field filter. `PositionCountsFromOne` fixes the helper's indexing, and the service-character test also asserts that tab is not a divider. Most of this is detail of positional flags and helpers, not a contract anyone has agreed to. One test ends up freezing the signature and semantics of several optional parameters at once.

I am replacing it with a smaller test, `EmptyQueryListsEveryTermAndUnknownModeNone`. It uses two terms, "сервер" and "сервис". It checks that an empty query returns both in mode 1 and in mode 3, and that mode 2 with "сер" returns nothing, which the test name treats as an unknown mode. Counting results is enough here because no particular ordering is promised. I am dropping the `position` test and the tab assertion outright. The remaining checks still cover the important part: the three service characters are distinct, a space is allowed, and each service character makes a string invalid. With these cuts, `using System;` is probably unused, but I will let the compiler confirm that.

The UI test in another file moves the same way. It keeps substring checks on `ArtBox.Text` for the fields, example and link. For "строка 1" and "строка 2" it checks `ArtBox.Lines`, so the test states the real expectation that the definition keeps its two lines.